The fuben-selection model uses bare integers as message IDs: the eight server replies it listens for, and the requests for unlock info, PVE battle, elite boss entry, buying tired value and its data. Nobody can tell from these numbers which message is meant, and a typo would go unnoticed. I want every ID in this model written as the named game message, while sending exactly the same values on the wire, so the code reads clearly and stays in step with the shared message definitions.

Right now the model registers its interest through the static `COMMANDS` array, which holds eight numbers: 11106, 100008, 3010, 13023, 110101, 11165, 11167 and 13026. Each request method calls `SendProtoBuf` or `SendMessageEmpty` on the Logic client with another hard-coded number: 11105 for unlock info, 3000 for the PVE battle, 16002 and 15504 for the other two battle-style requests, and 13022 and 13025 for the tired-value purchase and its data. The comment in the PVE battle method explains why `FBId` and `chapterId` are stored, but nothing explains what the numbers are. Reading this requires someone to cross-check each value against the message definitions by hand.

The fix I'm choosing is to refer to each ID through the `GameMessage` enum with an `(int)` cast. The send APIs and the `COMMANDS` array take ints, and I don't want to change those signatures, so a cast at each call site keeps the change local to this file. Adding private constants inside the model would only create a second naming layer that could drift away from the enum. Using the enum means a renumbering in the shared definition carries through automatically.

The main risk is choosing the wrong enum member. Each one has to match the number it replaces exactly: `GM_RETURN_FBUNLOCKINFO` for 11106, `GM_FBSERVERINFO_RETURN` for 100008, `GM_REQUEST_PVEBATTLE` for 3000, `GM_JOININ_ELITEBOSS_REQUEST` for 15504, `GM_REQUEST_BUY_TIREDVALUE` for 13022, `GM_TIRED_VALUE_BUY_DATA_REQUEST` for 13025, and the same pattern for the rest. I still need to check these values in the enum itself. One of them stands out. The request that sends a `GM_BattlePVE_Request` using 16002 maps to a member called `GM_Activeness_BoxOpen`, and that name doesn't obviously fit a battle request. I'm using it only if its value really is 16002, so that the wire behaviour stays the same. Whether that name is the intended one is unclear, and it deserves a comment or a follow-up question. I'm not changing what gets sent.

The `COMMANDS` array has to keep the same eight entries in the same order. Any dispatch that depends on their position or count then behaves as it does now. Everything else in the model stays as it is: the client lookup, the null checks, and the assignments to `FBId` and `chapterId`. Other models probably still use raw numbers for some of these same messages. They could move to the enum later, but that is out of scope here.

A test should check that each converted expression evaluates to the integer it replaces. That means the eight values in `COMMANDS`, in order, and the ID passed by each of the six request methods. A small table-driven assertion of enum cast against expected literal would catch a wrong member or a future renumbering that quietly breaks the protocol with the server.